Report generation is fragile in three ways. When a report layout's XML fails to load, the text reader stays open, and the file may stay locked. A fontsize attribute that isn't a valid number throws an exception and aborts layout parsing, when it should fall back to the normal 12-point default. The sene designation range (first–last) is built only when both ends are already known before the node's children are visited, so the children are never visited in that case and the range can come out stale or incomplete. Reports should load robustly and show the correct designation range.

In the two places where a layout XML is read, an XmlTextReader is opened, docs.Load is called, and then textReader.Close() runs. If Load throws on malformed XML, Close is never reached and the reader leaks, which can leave the underlying file held open. Wrapping Load in try/finally with Close in the finally keeps the behaviour exactly as it is on success and releases the reader on failure. I prefer this to a using block because it changes the surrounding code the least. Whatever catches the exception upstream still sees the same exception.

In the attribute loop, fontsize already maps a null or empty value to "12", but float.Parse still throws on junk like "12pt". I'll catch the parse failure and set m_UFontSize to 12. That matches the existing default and keeps m_UserFontSize as the raw text. It is a broad catch, but any failure here should give the same default.

In reclusiveSeneDesignation, the else branch now either composes seneDesignation from firstSeneDesignation and lastSeneDesignation, or recurses into the children, but never both. So once both values are set, the children of later nodes are skipped and the final range never picks up the designations further down. I'll always recurse over the children first and then compose the range if both ends are present. The result then reflects the whole subtree. I should check that the branch above still sets first/last as intended. Tests should cover loading malformed XML and confirming the file can be reopened or deleted, a non-numeric fontsize giving 12, and a nested document where the last designation sits deep in a later sibling.